In the single-select and plain multi-select dialogs, typing in the search box does not narrow the list. The dialogs' view model already supplies a source filter rule, but the shared selector base control has no bindable property to receive it, and its filtering step always returns the full items source. The selector base should accept a filter rule through data binding, apply it together with the current search box text, and show the whole list when no rule is given. This would make search work in these dialogs.

Right now SelectorBase keeps ItemsSource and a FilteredSource dependency property. Its FilterSourceItems step goes through the virtual OnFilterSourceItems, and that method just returns ItemsSource. So the SourceFilter delegate type that the dialogs' view model relies on is never called by the control, and the search text has no effect on what the list shows.

I'll add a dependency property whose value is an Expression<SourceFilter>, so the XAML can bind it to the view model's filter. My guess is the view model exposes the rule in that expression form; I need to confirm this before settling on the property type. Compiling the expression on every filter pass would be wasteful. Instead, the property-changed callback compiles it once into a private delegate field and then calls FilterSourceItems straight away, so the list updates as soon as the binding resolves. OnFilterSourceItems then checks the cached delegate. If it is null, the method returns ItemsSource unchanged, just as it does today. Otherwise it calls the delegate with ItemsSource and SearchBoxText. Setting the property back to null leaves the cached delegate as null, so filtering turns off again.

There are some edge cases. The filter can be handed a null ItemsSource or null search text, so the view model's implementation has to cope with both. I also need to check that a change to SearchBoxText already triggers FilterSourceItems, and that any subclass overriding OnFilterSourceItems, such as the multi-select controls, either calls the base method or doesn't need the rule. Tests should cover four things: with no rule, the full source passes through. With a rule, the result is the rule's output for the current search text. Changing the text refilters. Clearing the rule restores the full list.